The option popups and the option list component build their round check marks from OnsetRadioButton. We want those marks to come from a radio button control that the project owns. It should keep the same look and behaviour: the checked and unchecked colours from the theme, tap-to-toggle, a two-way IsChecked, size and stroke width. That way the app no longer relies on the outside control.

This popup builds a row that has a label and an OnsetRadioButton. The button's AutomationId is bound to Option. CheckedColor and UnCheckedColor come from the SwitchCheckedColor and SwitchUnCheckedColor dynamic resources, and IsChecked is bound TwoWay to IsCheckVisible, so a tap writes back to the item. The replacement is an in-project ContentView that draws a Frame ring and a BoxView dot. It exposes IsChecked, CheckedColor, UnCheckedColor, Size and StrokeWidth as bindable properties with the same names, and IsChecked defaults to TwoWay. That means each call site only needs the type name swapped, and the bindings and resource keys stay the same. I could wrap the old control or alias it, but that would keep the dependency, so a plain rename at each use is cleaner.

Every reference has to move together. That includes the other popup, whose tap handler pattern-matches row.Children[1] against the type: if that check is left behind, the handler fails without any error. It also includes the component that sets Size and StrokeWidth through PlatformValue. Any remaining uses elsewhere, and the package reference, still need a look. A test should check that tapping flips IsChecked and that the new value flows back to IsCheckVisible, that the ring colour follows the checked state, and that the popup handler still finds the button and reads its AutomationId.